With Google sync on, if the cloud save was written after a local Clear, it can lack some data holders' entries. Loading it at start then throws when those holders try to read. Loading should instead keep each missing holder's own data and write it into the table, the way a first start does.

Today, once the cloud load finishes, OnCloudLoadDone unsubscribes from CryptedPrefs.CloudLoadDone and calls Read on every holder. A table saved after a Clear only holds what was written since. A holder whose key is absent probably makes Read throw a KeyNotFoundException, and that breaks the start. Nothing else should go wrong, so I catch that one exception per holder and call holder.Write(). The holder keeps its current values and fills the table, as on a first start. The catch sits around each holder separately, so one missing entry no longer stops the rest from reading. I catch only KeyNotFoundException, so other failures still surface. I still need to confirm that Read really throws that type for a missing key, and that Write is safe to call here.

I also update the class summary to mention the write. The cheats test should change order. It taps Clear and does not clear the cloud before Game.Restart. Then it asserts that nothing printed during the restart contains "exception", and that coins show "500" and the level shows "1". Only after that does it tap ClearCloud and check that the gpgs-save-save file is gone.